The minigame scripts, starting with MinigameMilldoor, are full of noise that makes them hard to read and maintain. There are empty public constructors, redundant casts of Transforms to Component before reading gameObject, renderer or collider, casts of array Length to int, base.transform and base.gameObject where plain transform and gameObject work, and fully qualified UnityEngine.Object.Destroy and Instantiate calls inside MonoBehaviours. I want these classes written the way ordinary Unity scripts are, with behaviour exactly the same: the same lookups, the same activation order and the same save, destroy and sound sequence on a win.

MinigameMilldoor is a MonoBehaviour. Its Start looks up arrow1 to arrow3 and circle1 to circle3 with transform.FindChild. It gets answer objects from each circle and hides them, and it fetches a MinigameSoundManager. The arrow highlight switch toggles the "in" and "ac" children. The win routine enables objects, records each name through SaveLoad.SaveEnabledObjects, destroys deleteObjects, destroys itself, and then plays "fine_games". All of it works. The problem is that it is written in an awkward style that hides the logic.

The noise comes in a few forms. An explicit public parameterless constructor with an empty body adds nothing, because C# supplies the same default constructor. Unity also prefers that MonoBehaviours have no constructor logic anyway. Transform already derives from Component, so a cast like ((Component)x).gameObject is an upcast with no effect. Array Length is already int, so that cast does nothing either. base.transform and base.gameObject mean the same thing as transform and gameObject, because this class does not hide those members. Destroy and Instantiate are inherited static members through MonoBehaviour → Behaviour → Component → Object, so the unqualified calls resolve to the same methods.

I will remove that noise and nothing else. A deeper refactor is tempting. The three arrow cases in the switch repeat each other and could index an array, and the three answer lookups could loop. But that changes structure. It also mixes a behavioural risk into what should be a pure readability cleanup, so I will leave it for later. I will also keep FindChild instead of switching to Find. The goal here is unchanged semantics, and moving API calls is a separate concern.

I need to check a few edge cases. Inside the class, nothing may declare a member or local named transform or gameObject. If one did, dropping base. would silently bind to it. Within the parts I'm touching, Start and the win routine, only fields like arrow1 and circle1 appear, so it looks fine. I'll still confirm nothing else in the class uses those names. Unqualified Destroy could clash if a using directive brought in another Destroy, but inherited members are found before using-imported names, so it resolves to UnityEngine.Object.Destroy. The ordering in the win routine must stay exactly as it is. Destroy(gameObject) is still deferred to the end of the frame, so the following GlobalEffects.PlaySound call still runs, and the existing comment about that remains accurate. Null behaviour does not change either. If a FindChild lookup fails, .gameObject throws just as it did with the cast.

The same pattern shows up in the sibling minigames, including MinigameMasks, MinigameWell, MinigameMagnetLock and MinigamePaper. I'll apply the identical cleanup there. That means dropping their empty constructors, the Component casts on renderer, collider and gameObject accesses, base.transform, the int casts on Length, and the UnityEngine.Object qualification on Destroy and Instantiate. Instantiate keeps its (Transform) downcast, since that one actually matters. There may be more scripts in the project with the same style, and they should be swept the same way.

There is no logic to unit-test, so verification is about equivalence. Everything should compile against the same Unity version without new warnings. In play mode, Start should hide the three answers. The arrow in/ac toggling should look the same. The win should enable and persist the same named objects, destroy deleteObjects and the minigame, and still play "fine_games". A save followed by a reload should restore the opened mill door.